The grw list misbehaves in three ways. After a restart it often forgets which entry was last current and jumps back to the first one, even though agrw.dat holds a stored index. Adding a new entry can wipe the entry that was current before, and each addition leaves an extra blank record at the end of grw.dat. Saving while the list is empty throws instead of doing nothing. The list should keep its current entry across restarts, add entries without touching existing ones or padding the file, and save an empty list quietly.

On startup agrw.dat is opened in random mode with a record length of 4, and record 1 is read into GewListe.aktgrwz. Then the code checks EOF. With a file that holds exactly one record, the read has already reached the end. So EOF is true, and the else branch sets aktgrwz to 1 and writes that back over the index the user had. The question I need to answer is whether the file contains a whole record 1, and LOF(1) >= 4L answers it directly. I keep the fallback for a missing or short file: start at 1 and write it back. The comment should say "a whole record 1" and not "nothing after record 1".

new_grw_item currently works on whatever GewListe.aktgrw already holds, and its comment says aktgrw must already be set. If grwtyp is a reference type, which I should confirm, aktgrw is probably the same object as grwfeld[aktgrwz]. In that case filling it in as the new entry changes the old entry too, and both slots point at one object. Creating a fresh grwtyp first removes that link. The array is also grown to sizeofgrwfeld + 2, which leaves a spare slot past the last real entry. The save routine writes every slot from 1 to Length-1, so that spare becomes a blank record on disk. Growing to sizeofgrwfeld + 1 gives exactly indices 1 to size. I still need to check that no other code relies on that spare slot.

In the save routine, the assignment grwfeld[aktgrwz] = aktgrw runs before the Length <= 1 guard. With an empty array, aktgrwz is out of range and the assignment throws. Moving it after the guard makes the early return a real no-op and still writes pending edits in every other case.

Tests should cover these cases. An agrw.dat of exactly four bytes keeps its stored index, and an empty one ends up at 1 and gets written. After new_grw_item, the previously current entry is unchanged and grwfeld.Length equals sizeofgrwfeld + 1. Saving leaves grw.dat with exactly sizeofgrwfeld records. Saving an empty list does not throw.